The challenge summary text no longer compiles, because the start weapons on a challenge are now typed with the project's renamed weapon enum, while this formatter still compares them against the old `WeaponType.None`. The summary should build again and keep skipping empty weapon slots.

`ConvertData` builds a summary line for a challenge. For `startWeapon1` and `startWeapon2` it appends the upper-cased weapon name followed by " - ", or nothing when the slot equals the "None" value. It then appends `startHp` with "HP" and walks `winConditions`. The weapon type has been renamed across the project to `WeaponEnum`; the daily-run parameters elsewhere now use `WeaponEnum.SMG` and `WeaponEnum.None`. The two comparisons here still name `WeaponType.None`, so they must follow the rename.

I'm only changing the enum name in those two checks and leaving the formatting alone. A cast or a string comparison against "None" would hide the type mismatch instead of fixing it. I still need to confirm that the `Challenge` fields really are declared as `WeaponEnum` now, and to look for any other remaining `WeaponType` references. A test should check that a challenge with one weapon set to None leaves out that weapon's segment entirely, and that a set weapon shows its upper-cased name followed by " - ".